Saving a macro into Tbl_Macros does not behave reliably. A brand-new macro is inserted with fixed placeholder values for operation id, profile, position and face instead of the macro's own data. The "does it already exist" check can match a row of a different Type, so the save updates the wrong row or skips the insert it needs. Some macro levels make the insert fail outright. A failed save leaves its database connection open. Reading the macro list throws when no row matches. Saves should land on the right row with the right data, and lookups should fail cleanly.

Both overloads of the macro write read the file first, then get a connection. The first uses the caller's connection if it is already open (num 1), otherwise opens its own (num 2). The second uses the shared ZENVORIA connection, with num 0 meaning it does not own it. Each then runs a SELECT to decide between update and insert. That SELECT filters on `(Type < 4 OR Type = @Sel_Type)` with `@Sel_Type` bound to `IdProject`. So any base row of Type 1, 2 or 3 counts as "exists", even when the write is meant for a project row, or for a different base level. The save then goes down the update path when it should insert.

I want the existence check to look for exactly the Type the write targets. I will put that rule in one small helper. Security level 0 gives 1. With no project (IdProject 0), Id below 1048000 gives 3 and any other Id gives 2. Otherwise the Type is the project id. Both SELECTs compare `Type = @Sel_Type` against that value, and `ORDER BY TYPE DESC` becomes harmless. I still need to check that the `@Type` bound for the update and insert follows the same rule. If it does not, the check and the write disagree again.

The insert branch binds `@Id_Bewerking`, `@Profiel`, `@Positie` and `@Vlak` to the literals 1048577, "A7V016", "REL" and 1. Every new macro therefore lands under one fixed key, and the next existence check for the real key misses it. These should come from `Macroproperties`, just as the SELECT already does. The macro columns are a second problem. Security level 0 binds only `@Makro`. Other levels bind one level column, and a MacroLevel outside 0 to 4 binds none. The INSERT text names all six macro parameters, so the unbound ones probably make the statement fail. I will bind DBNull for any macro parameter not yet present, so unused columns are stored as NULL rather than breaking the insert.

When anything throws, the catch only sets the result to false. The command is never disposed, and a connection opened by the method stays open. I will declare the connection, command and num before the try so the catch can see them. The catch then disposes the command if it was created and closes the connection only when this method owns it: num 2 in the first overload, num not 0 in the second. Initialising num to 0 covers an exception during the file read, before any connection exists. A caller's open connection or the shared one must stay open.

In the macro list reader, both lookups call `Read()` and ignore the result, then index the reader. When no row matches, that indexing throws and the whole list load fails. I will use the result of `Read()`. For the fallback from a higher level to MAKRO_0, no row simply means no fallback. For the final lookup, no row means `MacroExists` is false and the Type is 0, the same outcome as an empty column.

A test should cover several cases. Inserting a fresh macro stores the given Id, Profile, Pos and Face, and a second save of it updates instead of inserting again. A project-level save ignores an existing base row of Type 1 to 3 and inserts its own row. A MacroLevel outside 0 to 4 inserts with NULL macro columns. A missing file returns false, and a method-owned connection ends closed while a caller's open connection stays open. Listing a macro with no matching row reports no macro instead of throwing.